The first-gift test fakes the first purchase by writing the charge flag straight into the server's player. The client's side of a first payment goes untested: the first-pay flag, the spin screen's first-pay mark and the first-gift prompt. The test should make a real first payment instead.

Today the test opens the gift, checks that "go shop" shows the gem shop, and then takes the world lock to set `game.Me.ReceiveFirstCharge = 1` before claiming. The claim then works, but nothing checks what the client does when the server confirms a first charge. Other tests in the suite are moving toward driving the real screens, and this one should too. I'll pay the way `GemContainerView`'s card option does, with `WebService.Api.PaymentByCard` on a card string, and pass an empty callback. Then I'll wait on `GameModel.Api.Me.IsFirstPay`, which is the model's own signal, and not on the reply.

One edge case is that `SpinUiView` has to exist and be settled before the payment, or its listener would miss the update. So I create it and call `game.Settle()` first. After the payment I assert that `FirstPayObj` is inactive and that the UI action is now `ShowFirstGift`. The claim part of the test after this stays as it is.